The anonymous account code stores the result of TryGetCachedAnonymousUserCoreAsync in a throwaway local and then copies it into the variable that is actually used. This happens in two places, and the extra step adds noise without purpose. Assign the awaited result directly, with behaviour kept identical.

In two places the code awaits TryGetCachedAnonymousUserCoreAsync into a local named cachedUser and then copies it straight into another variable. One is the offline fallback, where it goes into anonUser. The other is where it goes into existingUser before the RefreshToken is borrowed. cachedUser is never read again. The two-step form reads as if it means something, such as a snapshot taken before a later change, but nothing here relies on it. This matches the same cleanup being made in other files, like the lyrics cache and the sign-in state switch.

I'll await directly into anonUser and existingUser. The null checks that follow stay as they are, so the logic does not change. The call is made once either way, and the await ordering is the same. I also need to make sure no other cachedUser in the same scope relied on these declarations, because removing them could otherwise leave a dangling name. Existing tests should keep passing: offline fallback still returns the cached user, and the cached refresh token is still used when the request has none.